In the serial number picker, the list of serials for an invoice line has no checkboxes. Serials that are already in the planned list show up unmarked, so users can't see which ones they have picked or tick them. The list should show checkboxes, and serials already in the plan should be checked when the line loads.

FillsnInfo builds a ListViewItem for each serial row. It stores the serial in Tag, grays out some rows, adds the ItemLocationNCodeName subitem, and attaches lvSN_ItemChecked only after the loop. That handler exists, but lvSN never has CheckBoxes turned on, so it can't fire from user action. The snplan parameter is also never used to mark anything. The doc comment even says plan rows are "not" pre-checked, which contradicts the intent. I'll turn on CheckBoxes in the designer setup and, while building each item, set Checked when the Tag is non-empty and snplan contains it. Doing this before the handler is attached matters: pre-checking would otherwise trigger lvSN_ItemChecked and probably change the plan while it is still loading. I'll fix the comment to match.

Edge cases: items with an empty Tag must never be checked. Gray items that are in snplan will still be checked. A test should check that exactly the serials in snplan come up checked, and that loading doesn't invoke the checked handler.